When a company is brought in from a department file through the department import page, and one of its chip vehicles never made a sale, its chip should be releasable from the chip-release screen. Today nothing checks that path end to end. I want a test in the company-movements suite that imports such a company with one chip vehicle, releases its chip from the release page, and confirms the success message and that the company no longer appears there. That way a regression in import or release shows up at once.

The MovimientosEmpresaTests class already drives the admin site with Navegador.Administrador and random Siglas, and it uses Renglon to find a row's postback target in a grid. The chip-release page, liberar_chipst.aspx, lists companies in the DatosEmpresa grid. A company that comes from importar_deptos2.aspx, with a vehicle that has no sales, is the case that needs pinning down. Probably the imported vehicle's state differs from one created by hand, so release could trip on it. I can't fully tell from here.

I'll build the import file inline. It has header lines for RAZONSOCIAL, SIGLAS, RFC, CODIGOPOSTAL, the credit fields and NUMFACTVENCIDAS, then empty "Conductores" and "Vehiculos" sections, then one comma-separated vehicle line. The chip is random: "65", then eight random digits, then "000001", so runs don't collide. I send it through BtnSiguiente as depto.txt, then BtnFinalizar, and assert "Vehiculos Importados: 1 de 1" so a failed import doesn't look like a failed release. Then I open the release page and post back the row whose cell matches ">Sig<".

The test should check two things: the response contains "PROCESO REALIZADO CORRECTAMENTE", and a fresh load of the page no longer lists the siglas. I match the siglas with the surrounding angle brackets so another company's name that contains them doesn't cause a false match. The vehicle-line layout has to match what the importer expects field for field. If it is off, the import assertion catches it early.